Voiding a check that paid out a refund leaves the refund standing. The check is voided, but the refund it settled is not reversed, so the books still show money refunded that never left. Voiding such a check should also reverse the refund with an offsetting refund for the same amount.

When a check is voided, the billing code reads the check through Get_GetCheckObject and acts on its LinkedObjectId and LinkedObjectType. A refund is saved as object type 51, the payment type, since its "reversed by" is 5112 (CreateRefundForVoidCheck). The object-type enum, however, gives Refund its own value of 88. A check whose link is a refund therefore reports type 51 and never matches Refund, so the refund-reversal path probably never runs. I am making Refund an alias of Payment in the enum, so it matches what is actually stored. Adding a separate check for 51 at the void site would leave the enum still wrong for every other place that uses it.

Because Refund and Payment become the same value, any switch that lists both as cases will stop compiling. Any code that tells payments and refunds apart by type alone needs a look and probably has to tell them apart some other way. The test should link a check to a refund with type 51 and an amount of 70. It should answer Get_GetRefund with that refund and call VoidCheckRecord. It should then assert that exactly one Set_SaveRefund is sent, with RefundAmount of -70.